Status values on the Training entity are written and compared as bare integers: 0 for active and 1 for soft-deleted. This happens in the two Create overloads, GetTrainings, GetFrequencies, Delete, and the expiry-change logic. Elsewhere in the same code the named BaseEntity.EntityStatus members are already used, for example Deleting and Expired. A reader has to know the numeric mapping to follow the logic, and nothing ties the literals to the enum that GetEntityStatus casts into. The raw literals should be expressed in terms of that enum, with behaviour unchanged, and the comments should read in the same terms.

Training mixes two ways of talking about Status. Create sets Status to 0, and GetTrainings filters on Status != 1. GetFrequencies keeps only Status == 0. Delete ends by writing 1, and the expiry-message logic skips the message when Status is 1. Delete already writes BaseEntity.EntityStatus.Deleting through the enum and restores a value obtained from GetEntityStatus. The version query also already compares against BaseEntity.EntityStatus.Expired, though it pairs that with a literal 0. So the version query is half named and half magic number.

The root of it is that GetEntityStatus casts the stored integer straight to BaseEntity.EntityStatus. The literals are really enum values in disguise. If someone reordered or renumbered that enum, the casts would follow and the literals would not. Training's active and deleted checks would then silently drift from what GetEntityStatus reports. Writing the enum members keeps both sides tied to one definition.

The fix I want is to replace each literal with the cast enum member: (int)BaseEntity.EntityStatus.Active where 0 stands for active, and (int)BaseEntity.EntityStatus.Deleted where 1 stands for deleted. This matches the cast style the Deleting assignment and the Expired comparison already use. Changing the Status property to the enum type would be cleaner in principle, but the property is an int column with generated metadata. It is also compared inside LINQ queries against the manager, so retyping it would ripple through mapping and query translation. That is far more risk than a readability fix needs.

This is only behaviour-preserving if Active really has value 0 and Deleted really has value 1. I still need to check the BaseEntity.EntityStatus definition before relying on that. The comments on related entities say 0 is written by Create and 1 by Delete and must map to the active and deleted members. That suggests the mapping holds, but I want to confirm it rather than assume. The cast also has to stay on the enum side of each comparison, not on the entity property. That keeps the query expressions comparing int to int, the same as today, so the generated filters should translate as before.

The same literal pattern appears in sibling entities: the resource-link relation's Create, Delete and GetResourceLinks, AppUserGroup's Create, GetAppUserGroups and Delete, the sub-organisation link, and a notification query. Those should be converted together so no file is left half-migrated. Their doc comments and inline comments that spell out "Status 0" or "status 1" need rewording to the member names. Otherwise the comments contradict the code's vocabulary. In Training that covers the comments around Create, GetTrainings, GetFrequencies, the Delete sequence (Deleting first, Deleted only on the last line) and the Modified-state branch.

For tests, I want to pin down that a freshly created training reports Active through GetEntityStatus and appears in GetTrainings. After Delete it should report Deleted, be excluded from GetTrainings, and produce no OwnerEntityExpiryDateChanged message in the Modified case. GetFrequencies should still return only active rows for each integrated flag. A test asserting that Active casts to 0 and Deleted to 1 would also guard existing stored data against a future reordering of the enum.